When player control is switched off for the aerial view, the camera keeps getting pulled back to eye height on the player rig every frame, so the overhead shot can't hold its own position. The camera should stay where its owner puts it while control is off.

Right now LateUpdate rewrites the eye's local height to height minus 0.16 plus bob on every rendered frame, whenever eye exists and is parented to this transform. It doesn't look at controlEnabled at all. So when control is turned off for the aerial view and the camera is still parented to the rig, its local y keeps snapping back to head height. That fights whatever places the aerial camera. The simplest fix is to also require controlEnabled in that check. That's better than unparenting the camera or caching and restoring a position here, because the aerial owner then has full say over the transform.

Edge cases: when control comes back, the next LateUpdate should snap the eye back to height minus 0.16 plus bob. That is probably fine, but the aerial code may need to restore the x/z offset itself. I still need to confirm that the code which disables control and moves the camera sets its transform after this point, or at least that nothing else in this script moves the eye. A test should check that with control off the eye's localPosition.y stays as set, and that with control on it equals height - 0.16 + bob.